The platform and enemy spawning loop in RandomPlatforms produces compiler warnings. It stores each Instantiate result in a local variable that is never read, and it carries redundant casts. The spawning behaviour must stay exactly the same, but the warnings and clutter should go.

Right now each iteration picks a random index into heights with Random.Range(0, 5) and spawns this.platform or this.enemy at a random x. The result is cast "as GameObject" and assigned to gameObject or gameObject2, and neither is used afterwards. That produces unused-variable warnings. The "as GameObject" cast is pointless once nothing holds the result. The explicit (float) on the integer Random.Range for x is also redundant, because an int converts implicitly to float in the Vector3 and Vector2 constructors. I'll call Instantiate as a bare statement and drop that x cast.

The integer overload of Random.Range has to stay. Switching to the float overload would change the distribution and the upper bound, since the int version excludes 124 and the float version doesn't. The (float) on heights[ranIndex] I'm leaving as it is. A test, or just a play check, should confirm that the same counts of platforms and enemies spawn within the same ranges. I'm doing the same tidy-up elsewhere: renaming the vague local in PlayerHealth and removing a redundant cast in InBetweenCamera.